If loading messages into the edit-message list fails partway, for example while a date is being parsed, the thread is left in the en-US culture rather than the app's Persian culture, so later dates and text show up wrong. After a failed save the list also isn't refreshed. The Persian culture should always come back, and the list should be rebound after an error.

The loading method sets the thread's CurrentCulture and CurrentUICulture to en-US so that Convert.ToDateTime parses the date column consistently. It sets them back to Classes.PersianCulture only on the success path, right after lstEditMessage is rebound. If anything in between throws, the catch only reports the error and the finally only closes the loading window. The thread then stays in en-US until a later successful load sets PersianCulture again. I'll move the two culture assignments into the finally block so they run on every exit path. That is simpler than repeating them in the catch, and it also covers an exception thrown from the binding itself. The comment describing when the culture is switched back needs the same update.

In the save handler's catch, the connection is closed and a message is shown, but the list keeps whatever state it had. I'll reset ItemsSource to null and then to SendList there, so the list reflects SendList after the error. The sibling forms probably share this pattern and need the same fix. A test should force a failure during loading and check that CurrentCulture is a PersianCulture afterwards.